The PPM exchange folder only accepts customs declarations. Writing any other document to it (CMR, TIR, EUR.1, ATR, AIR, SMGS) fails with a "not supported" error. These documents should go through the folder too: written out whole, listed on reload, opened again with every value intact, and moved to the archive like a declaration.

Today Write only handles BDDocument, through BdPPMFormat.SaveTo. Every other kind throws NotSupportedException, because no PPM layout for those kinds exists in our code. I won't invent one. Instead I write the whole document as JSON: an object holding Kind, Reference (the IdentityString) and Document (the values from BDDocument.GetValues). It goes into the folder under a name made from the kind, a fresh GUID in "N" form and PmfExtension, so two documents never overwrite each other. I create the folder first with Directory.CreateDirectory. For the kind I use MuitineDocumentTypeExtension.ClrTypePackageTypeMap keyed by the runtime type, not DocumentKind. The kind has to be the one the class is registered under, so the file opens again as the same class. An EUR.1, for example, reports itself as Eur1.

The read side also has to change. LoadData in the SMGS-family base needs an MDF branch that takes PmfFile, applies the Document object with BDDocument.SetValues, derives IsNew from RowKey and marks IsConvertedFromPmf. Probably ReadFolder and PpmDocumentInfo need a look so they recognise these files. The test runs each kind through the folder. It fills the empty string items, writes, reloads, opens the single listed entry, compares every text value, and checks that ZoneDeleteToArchive leaves the folder empty.